The backstage controls still import Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. Those types now live under Lanvoza.SystemServices and Lanvoza.Web.Controls. This control, which creates users, should refer to the current namespaces so it keeps building alongside the other backstage controls.

This control's AttachChildControls finds the AddUserControl child. It builds btnCreate through the fully qualified Lanvoza.Controls.ButtonManager.Create, and the file imports the CoreService, CoreService.Security, Enumerations and Controls namespaces. The sibling controls, such as the affiche, article, help, present and discount editors, are moving to Lanvoza.SystemServices and Lanvoza.Web.Controls. That probably means those namespaces were consolidated and the old ones will stop resolving. The fully qualified button call also has to point to Lanvoza.Web.Controls.ButtonManager, because the import alone does not cover it.

I am following the same pattern the siblings use: each old import becomes its new home and the qualified references are rewritten. That leaves SystemServices imported three times, which C# only warns about. I could collapse it to one line, but matching the siblings keeps the edit mechanical. It is still worth checking whether any other fully qualified Lanvoza.Enumerations or Lanvoza.Controls names in this file need updating. The real test is that the project compiles and that clicking the create button still fires btnCreate_Click.